The app window class still carries a built-in self-check for the online manual. It writes a validation text file next to the executable and throws if the URL or the "Manual de uso" sidebar button is missing. It belongs to the same throwaway verification scaffolding as the soundboard and final-table checks. The shipped app should not keep these diagnostics.

Right now `VerifyOnlineManual` compares `OnlineManualUrl` against the fixed manual address and checks that `navButtons` has a "Manual de uso" entry. If either check fails it throws "Online manual missing". Otherwise it writes "online-manual-validation.txt" into `AppContext.BaseDirectory`. None of that is needed at runtime. The soundboard and final-table verifiers in the other parts of this partial class are being removed too. I'm deleting the method whole rather than slimming it down. The real features, `OnlineManualUrl` and `OpenOnlineManual`, stay exactly as they are, including the fallback message shown when the browser can't be opened.

The method is probably called from some verification entry point, such as a command-line switch or startup hook, so I still need to find that caller and remove it, or the build breaks. `VerifyPasswordInput` sits right below and follows the same pattern. I'm leaving it for now. Afterwards the build should pass, and clicking the manual button should still open the URL or show the fallback text.